When the user resets to a new file while race or NPC editors are open, those editors are torn down without running their normal close behavior. Edits made in an open view are lost and never filed into the tree. Resetting should close open views the way a user closing them would, so pending work is saved first.

Right now ResetFile clears FileName, calls m_tree.ResetFile(), sets Modified to false, and only then disposes each MdiChildren entry in a loop that re-reads the array until it is empty. Disposing skips the views' close path. A view like RaceView saves on close: when it is modified, its Save stamps the version, saves every tab whose bound control is an ISave and calls MainFrame.Current.ReshowRace to re-file the node in the tree. Disposal bypasses that, so edits are dropped. The views are also now hosted as document windows under dwManager, and MdiChildren probably no longer lists them at all.

I'll close each window in dwManager.Documents before touching the tree, so any re-filing lands in the old tree and is then cleared. I still need to check whether Close removes the window from Documents while I'm enumerating it; if it does, I'll iterate over a copy. A test should open a modified view, reset, and confirm the view closes, Save runs, and the tree ends up empty.